When a user re-accepts the terms of use (for example, a new version), saving over their existing record only updates the acceptance date and flag. The validity date and the terms version keep their old values, so the system thinks the user accepted an outdated version. Also, if saving fails, the error is only printed and the caller believes it succeeded. Both should be fixed.

Right now the update method builds an UPDATE on TERMOS_USO that sets only DT_ACEITE and ACEITE_TERMO_USO for the given USUARIO_ID. DataValidadeTermosUso and VersaoTermosUso on the TermosUso object are ignored, so a second save for the same user leaves the first validity and version in place. The catch block writes ex.Message to the console and swallows it, and the second method's catch further down does the same, so failures never reach the caller.

I'll add DT_VALIDADE and VERSAO_TERMO_USO to the SET clause. They'll go in as SqlParameters rather than more concatenation, now that Contexto.Executa takes params SqlParameter[]. Validity can be null, and a null SqlParameter value would fail, so I'll pass an empty string as a fallback. The existing concatenated pieces stay as they are for now. Both catch blocks keep the console write but rethrow with throw; so the stack trace survives. The repository test should save a second version for the same user and assert that the new date, validity, acceptance and version come back, and that there is still exactly one row.